For the CHA1 game, the settings screen looks for the main menu under the navigation starter. In the test harness, though, the navigation canvas sits at the scene root, so the settings' Extras and Play buttons cannot be exercised the way they work in the real game. The harness should mirror the real hierarchy, and the existing UI tests that locate modals by full path must keep passing.

I plan to have the test harness put the navigation canvas under the NavigationStarter object for CHA1, since that is where the settings expect it. The catch is that UiInspector lookups take absolute hierarchy paths. The quit-menu test in this navigation file currently starts its path at "MHNavManager/CanvasModal/quit_menu/...", and the leaderboard, store and cross-promo tests hard-code that same root. Once the canvas is reparented, those strings no longer resolve, so each needs the "NavigationStarter/" prefix.

I could make the inspector's Find fall back to a search by name, or search under both roots. That would hide real hierarchy mistakes, though, so I'll spell out the real path in each test. I still need to check that every test touching these paths runs with the reparenting in place. In this file, the test should go on confirming that the Continue button is listed as a button at the new path and that tapping it works.